The console autopilot never finishes. When the lander lands or crashes, the timer keeps polling the server and redrawing forever. If an HTTP or parse error happens during refresh, it is silently lost, and the program just hangs waiting. The program should stop polling once the game is over, and it should exit with the error message when a refresh fails.

Right now Timer_Elapsed runs AI(), calls moon.refresh(up, left, right), prints the status and then restarts the one-shot timer every time. Nothing checks whether the game has ended, so it polls forever. System.Timers.Timer swallows exceptions thrown from Elapsed handlers. A failure in refresh therefore kills that tick before the restart, and Main is left waiting on something that never comes. I'll restart the timer only while moon.state is 0, which is the running state. The final screen still gets printed once after the game ends. I'll wrap refresh in try/catch, write ex.Message to stderr and call Environment.Exit(1). Propagating the exception or signalling Main would need more plumbing, and the timer would drop it anyway.

I also need to update the comment in Main so it says the timer restarts only while the game goes on. I should check how Main waits, since it probably needs to notice the end state to terminate cleanly. A test should pin two things: after state changes from 0 no further refresh calls happen, and a throwing refresh exits with code 1 and prints the message.